In the modeling tool, a user can open the project editor with a dataset chosen but no task set loaded. Pressing the management button in that state should take them to the datasets management screen, and only there. Nothing currently checks this case. A change to how the editor handles a missing task set could break the button or send the user to the wrong view without anyone noticing. I want this behaviour covered by a test, without changing the editor's production code, so that any regression shows up at once.

The behaviour lives in EditProjectViewModel. Its private handler OnNavigateFromOutsideButtonManagementClicked works from private state. That state includes the app configuration in _appConfig, the chosen dataset in _datasetName and the Prism region manager in _regionManager. When no task set is loaded, the handler should still ask the region manager to navigate to "ManagementView". I am writing only a test, so I am not changing the handler's behaviour. I am pinning down what it should do in this state.

Building a real EditProjectViewModel probably needs many services through its constructor. A real AppConfig probably reads settings too. So I create both with RuntimeHelpers.GetUninitializedObject and set only what the handler needs. On the config that is CurrentWorkspace, taken from a classification project built in a temporary TestFolder. On the editor I set the three private fields by reflection, and I call the private handler the same way. Making the handler internal and exposing it to the test assembly would be neater. It would also touch production code for a test's sake, and I want that code left alone. The cost is that the test breaks if those fields or the method are renamed, and I accept that.

To see where navigation goes, I use a small recording IRegionManager that stores the source of every RequestNavigate overload. For the Uri overload it stores OriginalString. CreateRegionManager returns the recorder itself. I still need to check that these members cover the IRegionManager interface in the Prism version the project uses. Some versions also declare a Regions property or other overloads, and the recorder would then need stubs for them.

Because the editor is uninitialized, every field I do not set is default, so the task set is null. That is exactly the "no task set" state. It also means the handler must not touch anything else that the constructor would normally set up. The assertion uses Assert.Single, so the test fails if there is no navigation or more than one, and it checks that the only source is "ManagementView".